Several editor tests check how many rows a detail grid shows by reading the grid's RowCount. That count also includes the blank new-row line the grid shows at the bottom when adding rows is allowed. So the expected numbers depend on whether that line is visible, not only on how many records the table has. This applies to the cross-section points grid, the QH table values grid and the on-grade capture points grid. The assertions should count only rows that show real table records, so the tests stay correct whether or not the new-row line is shown.

Right now the tests assert on DataGridView.RowCount, for example 4 points for the second cross section, 3 values for QH_weir and 3 points for Capture_2. That count is both before and after the ID rename. RowCount covers every row in the grid, including the placeholder row a DataGridView adds when AllowUserToAddRows is true. Whether that row appears probably depends on how each editor sets up its grid, and that can change. If it does, these assertions drift by one even though the underlying data is the same. What the tests really mean is "how many records of the table are shown," so that is what I should measure.

My approach is a small private helper in the test class that goes through grid.Rows and counts only rows whose "MUID" cell is not null. The new-row placeholder has no bound values, so its MUID is null and it drops out. Every bound record has a MUID, since that is the key of these tables. I prefer this over checking IsNewRow. It also skips a row the user has started typing in but not yet committed. And a sibling test file's GridRows helper is being switched to the very same MUID-based count, so both files will define "data rows" the same way. Reading the row count off the bound table instead would avoid the grid entirely. But that would stop testing what the grid shows after SelectRow filters it, and that filtering is the point of these tests.

One assumption needs checking: every grid I apply this to must have a column named "MUID". Otherwise Cells["MUID"] throws. For the points, values and capture grids this probably holds, but I should confirm the column names in each editor. I also leave the index-based checks alone. Rows[2] for TabID and Rows[0] for OnGradeID still point at data rows, because the placeholder is always last.

Each place that now compares against RowCount should switch to the helper, keeping the same expected numbers. The numbers stay the same because the data does not change; only the way it is counted does. Together these tests should pin down three things. The master selection filters the detail grid to exactly the expected records. Renaming the capture ID keeps the same three points visible. And none of this depends on whether the grid shows an add row.